Three of the main-menu tests in ReferenceDataTests each spell out the same setup by hand. They create a menu named "Truck Menu" for display, add a single item "Dump" at position 1, store the menu, then read it back and dig out item 1 through GetAllMenuItems. Only the detail that each test is about differs, and it is buried in about ten lines of copied boilerplate. That makes the tests hard to read and easy to let drift apart. I want these tests to state only what differs, with the assertions and behaviour they check left exactly as they are.

Three tests repeat the same sequence on an IMainMenuItemReferenceGroup: the image-through-export test, the fixed-data-element-stored-twice test and the numeric-min/max screen test. Each calls CreateNewMainMenu, sets DefaultMenuDisplayName to "Truck Menu", calls CreateNewMenuItem(1) with DefaultDisplayText "Dump", then AddMenuItem and asserts StoreMainMenuObject. Each later calls GetMainMenuObject, GetAllMenuItems into a SortedList and indexes items[1]. What actually varies is one step on the item before storing: a localised image, fixed data elements set through reflection, or a screen sequence. The other variation is which group the item is read back from, either the original one or the result of RoundTrip.

I plan to pull out two static helpers. The first stores a menu under a given name after letting the caller fill in the item through an Action<IMainMenuItem>. The second reads a named menu from a group and returns its item at key 1. I prefer a callback to a helper that takes the payload as an argument, because the three fills are unrelated operations with different types. One of them is a reflective call to StoreFixedDataElements, so a lambda keeps each test's point readable in one line. Splitting store and read, rather than doing one store-then-read helper, matters because the tests read from different places. One reads from RoundTrip(menus), and another does a store/get/store cycle in between. A combined helper could not express either of those.

The fixed-data-element test needs the most care. Its point is that the element is read back once after the menu is stored twice. The original stores, gets, stores again, then gets and inspects. With the helpers the first store goes through StoreMenu. The test still declares its own IMainMenu to do the middle GetMainMenuObject and second StoreMainMenuObject, and the final read goes through MenuItem. The order of store, get, store and get must stay the same, or the test stops covering the duplication it guards against.

The underscore test must keep "Truck_Menu" as the name, since the underscore is what it exercises. RoundTrip must still run after the store and before the read, so MenuItem gets the round-tripped group. The screen test stores its screen with StoreMainMenuScreenObject before the menu exists. That stays in the test body, and the lambda captures the already-stored screen.

Moving the assertions into the helpers keeps their strength. StoreMenu asserts that StoreMainMenuObject returns true, and MenuItem asserts that GetMainMenuObject returns true, the same checks the inline code made. MenuItem still indexes items[1] directly, so a missing item fails with a key exception as before. The helpers sit beside the tests in the same class and only touch interfaces the tests already use, so no other code needs to change.

No new test is needed, because this is a pure refactor. What matters is that the three tests still assert the same final facts. The round-tripped localised image still has width 4. Exactly one fixed data element comes back, with DataElement "Material". The screen's NumericMinimum and NumericMaximum still read back as 0.5 and 2.75. If any of these starts passing or failing differently after the refactor, the helpers have changed behaviour and need another look.